The uninstall cleanup looks for the shared desktop shortcut only under the hard-coded XP-era folder "C:\Documents and Settings\All Users\Desktop". On newer Windows, where the shared desktop lives elsewhere, the all-users "RENBETRA Cloud Courseware System" shortcut stays behind after uninstall. Cleanup should find the shared desktop on any system. It should also not leave registry handles open.

Right now the uninstaller opens the RENBETRA key under SOFTWARE to check that it exists. If it does, it deletes the tree through the parent softWareKey, but neither key is ever closed. For the desktop, it resolves the current user's folder through Environment.SpecialFolder.Desktop. The all-users folder, though, is a fixed string pointing at the old Documents and Settings location, which does not exist on Vista and later. So the File.Exists check there fails quietly and the shared shortcut is never removed.

I'll take allDesktopPath from Environment.GetFolderPath with SpecialFolder.CommonDesktopDirectory, so the OS supplies the right path, rather than adding more guessed paths. I'll close RENBETRARegistryKey before DeleteSubKeyTree removes the tree it points to. I'll close softWareKey after the if block, so it is released whether or not the subkey existed. The test should also place a shortcut on the common desktop and assert that it is gone. Under Mono that folder resolves to the current folder.